The test suite works around Mono's behaviour in DAL.LoadData in two places. On Mono, loading stops with a TypeLoadException once it reaches the user database. That database refers to the WPF-bound BlockObject, but the catalogue has already been filled by then. The server-mode tests have a private helper for this that only ever loads from MySQL. The publishing/backup test repeats the same comment, Record.Exception call and assertion inline for the XML server type. I want one shared way for tests to load data on Mono from either server type, so the workaround and its explanation live in a single place.

The server-mode tests currently use a private static LoadFromServer. It calls DAL.LoadData with DatabaseServerType.MySQL under Record.Exception and asserts that there was no exception or that the base exception is a TypeLoadException. It then returns DAL.myDataSet. Another test file copies that logic word for word, including the comment about the user database naming BlockObject, with XML as the server type. After the copy it checks that the "units" table contains "кг". The two copies can drift apart, and the only difference between them is the server type.

I'll generalise the helper rather than copy it into a shared utility class. It already sits next to the tests that use it most. I'll make it internal, rename it to LoadDataOnMono so the name says what it is working around, and give it a DAL.DatabaseServerType parameter that defaults to MySQL. The existing callers in this class need no argument and keep their behaviour. That covers the full-load test, the removal test's initial load, the reload inside the assertion loop, and the reload in the finally block. The other file then calls ServerModeTests.LoadDataOnMono(DAL.DatabaseServerType.XML) and runs its "units" lookup on the returned set. The inline Record.Exception block there goes away. Internal is enough because both files are in the same test assembly.

The exception tolerance must stay exactly as it is. Null passes. A TypeLoadException anywhere as the base exception passes. Anything else fails and reports ex.ToString(). Returning DAL.myDataSet after a tolerated failure relies on the catalogue tables having been filled before the user database is reached. That is the assumption both callers already make. The XML test should still show that "кг" is found through the shared path. The MySQL tests should keep checking both the freshly loaded data and a second reload after RemoveDwgobject.